Encrypting a role id can give a cipher text that starts with 0, but the result comes back as a number, so that leading zero is dropped. Decrypting that number then gives back the wrong role id. The encrypted id should keep every digit, including a leading 0, so that encrypting and then decrypting returns the original id from both Lua and C#.

Right now EncryptRoleId builds the cipher digits in a StringBuilder and then hands them back through double.Parse, and DecryptRoleId takes a double, casts it to ulong and calls ToString before mapping the digits back. Any cipher text whose first digit is 0 loses that digit in the parse. The decrypt loop then runs over one digit too few and yields a different id. Padding on decrypt is no fix, because role ids have no fixed length, so there is no way to tell how many zeros were lost. The clean answer is to keep the cipher text as text. EncryptRoleId returns the string (and "0" for the empty case), and DecryptRoleId takes that string and uses it as is. The decrypted id can stay a double, since a plain role id has no leading zero.

This changes a public signature that Lua reaches through CS.BRASABEX.Engine.GDPRUtility. Every Lua and C# caller that stores or sends the encrypted id as a number still needs a look so it passes the string back unchanged. The test should use an id whose cipher starts with 0: 9123456 has to give "0876543" and decrypt back to 9123456. Under the LinuxPlayer key set it should still pin that 95 encrypts to "95" and "95" decrypts to 95.